In the node time series location tool, adding points only works when the selected point layer was created inside the application. If the point layer comes from another source, such as an imported shapefile, clicking Add Points fails. Any vector point layer should be usable. Separately, a failure while processing is currently caught and ignored, so the user is never told that anything went wrong. They should see an error message instead.

Right now kryptonButtonAddPoints_Click takes the current PresistableLayer and hard-casts the VectorLayer's DataSource to NamedGeometryProvider. It then walks myself.NamedGeometryCollection.NamedGeometries, snaps each point to network.GetNearestNode, and stores the node ID. Any other IProvider, for example one read from a file, makes that cast throw, so those layers cannot be used. I'll keep the DataSource as a plain IProvider and try `as NamedGeometryProvider`. When that works I copy its named geometries as before. Otherwise I loop over the features with GetFeatureCount and GetFeature(i), wrapping each geometry in a NamedGeometry with an empty name. The existing comment already says a nameless point is named after its node ID, so the empty name fits that rule. Building one list of NamedGeometry keeps the rest of the loop unchanged.

I'm using uint for the index because GetFeature takes a uint here. A non-point geometry still turns into a null IPoint for GetNearestNode, and what happens then depends on that method; that still needs a look. The btnProcess catch block swallows exceptions today. I'll show ex.Message in a MessageBox, using the existing resource string as the caption. Tests should cover adding points from a non-named provider, checking that the point count matches and that names default to the node IDs, plus the named-provider path staying as it is.